The number dialog remembers what I typed the next time I open it, but the prefix/suffix, insert and change-extension dialogs do not. Every time I reopen them I have to re-enter the same prefix, suffix, positions, inserted text and extensions. After I confirm, these three dialogs should come back with the radio choice and text fields as I last left them, like the number dialog does. Also, in the change-extension dialog I should be able to type an extension without the leading dot, such as "txt", and have it work the same as ".txt".

FrmNum already persists its settings, and an existing test checks that a second opening shows the custom text, start, increment, bits and addition from the first. FrmFixs, FrmInsert and FrmExtention collect their info in their OK handlers (btnOK_Click, btnSave_Click and btnOk_Click) and set DialogResult, but they never write anything to the config store. Their settings are lost as soon as the dialog closes. The fix is to call ConfigLord.SaveConfigInfo in each OK handler, using the matching ConfigType: FixsInfo, InsertInfo or ExtentionInfo. Saving only on confirm means cancelling leaves the stored values alone. I still need to check that each form loads its config type when it opens, because the round trip depends on that.

The extension change sits close to this. The handler trims txtOldExt, txtNewExt and txtNewAllExt and uses them as they are. So "txt" never equals Path.GetExtension's ".txt", and a new extension typed without a dot gives "amd" and not "a.md". Once the dialog remembers what was typed, the bare form will come up often. I'll route all three fields through PriroTor.Utils.CommonUtils.GetExtension. It should probably add a missing dot and keep an existing one, because the rename test still passes ".md" in the old-extension field. I'll check that it also trims, since the old code did. The comparison stays case-insensitive through ToLower, and I'll update the rename test to use "txt", "md" and "png" without dots.

For the test, I'll widen the existing FrmNum test and rename it to Dialogs_RememberTheirSettingsForTheNextOpening. It has to start from a clean config, so RuleTests.ForgetSettings must become internal and be called first. Without that, leftovers from earlier tests could make the test pass or fail by accident.

For each of the three dialogs, the test fills in distinctive values and confirms. Then a small Reopen helper opens the same dialog again, captures it and closes it with the cancel button (btnNO for FrmFixs, btnCancel for the others). The test then asserts that the radio choice is restored (rbtnSuffix, rbtnBack, rbtnOne) along with every text field. That includes the fields for the side that was not chosen, such as txtIndexFront and txtContentFront. Using "txt" and "log" in the extension check also exercises the bare-extension input.